Several list dialogs (substances, categories, working hours) each build their own New/Edit/Delete button row by hand. The buttons differ slightly in height and row size from dialog to dialog. The base dialog should offer one shared way to build such a row, so all these dialogs look and behave alike.

Today the substance and category dialogs each create a FlowLayoutPanel through AddWide with height 36. They loop over a tuple array of text and action and make flat 110×30 buttons in Fonts.Sans(10F), with Name set to the text. The working-hours dialog uses its own private NewButton helper instead. That helper makes 110×34 buttons with no Name and takes EventHandler delegates, and the row is added with height 42. I'll put one protected helper in the base dialog next to AddWide and TextOrNull. It takes params tuples of (string, Action), builds the row through AddWide at 36, and returns the panel so callers can adjust it.

Using plain Action rather than EventHandler lets callers pass the same lambdas as before. Async lambdas become async void, which is what the inline loops already did. Working hours moves to 30-high buttons in a 36 row, so I should check that the row still looks right there. Once the callers switch, the Core.Utility using and NewButton become unused and can go. A test should pin down the button count, their order, Text and Name, and that clicking a button runs only its own action.